Two problems at start-up. If skin.jpg is missing from c:\MVATM\skins and the skin option is on, the start fails. It should tell the user to place skin.jpg in that folder and go on to list the tracks as usual. If the user cancels the "get your MVA directory" folder choice, the program carries on with no folder. It should quit cleanly instead, write no config, and ask again on the next start. Both matter because a first run, or a fresh install, should never end in a crash or a bad saved config.

At start-up, CBopt_CheckedChanged runs when the skin option is on. It sets shoskn and calls Image.FromFile(skinfile) with no check that the file exists. Image.FromFile throws on a missing file, so the start dies before doskin can report the problem. My plan is to guard that load with File.Exists, as doskin already does, and keep the handler quiet otherwise. setcb calls doskin next, and doskin already tells the user, so a second message here would be a duplicate. I'll rewrite the summary comment, which now says the handler loads the file without checking. The test pins down the behaviour. It builds a game with a.pak, deletes the skin, and starts the program. Then it expects exactly one message, "Place skin.jpg in c:\MVATM\skins folder", and expects listBox1 to still hold a.pak.

In the first-run path, the code shows "Please get your MVA directory" and calls setdir1, then copies custpath into usedir. If the user cancels, custpath is probably left null, and the method goes on with no directory. I should confirm that in setdir1. With nothing to manage there is no sensible way to continue, so I'll call Environment.Exit(0) when custpath is null. That exit has to happen before anything writes the config. I also need to check that no config write comes earlier in this path, so the next start asks again.

Environment.Exit would kill the test runner, so that test has to start the built FileMan22.exe as its own process under mono. It drives the dialogs with xdotool. It searches for a visible window named "OK" and clicks it to dismiss the message box, then does the same for "Cancel" in the folder dialog. Each search retries with short sleeps. The test then asserts that the process exits within 20000 ms and that no config file exists. In a finally block it kills the process if it is still running, so a failure can't leave a stray window behind.